Importing structure info from an Excel workbook currently writes the 砼 and 砌体 rows straight into the project's saved settings. The project info the wizard keeps for the project never sees them, and nothing records which sheets the workbook had. As a result, the wizard's later steps and the Excel export, which work from the project info, cannot use what was just imported. An import should fill the project info's 砼 and 砌体 tables, replacing what was there rather than merging with it. The workbook's sheet names should also be available to the import, so the project can note its imported data sets.

Right now NpoiTool offers two reads, ImportTcl and ImportQtcl. Each walks the rows of its sheet (TclSheet or QtclSheet) and returns a fresh ObservableCollection. The import handler hands these straight to TclDataService.SaveToProjectData and QtclDataService.SaveToProjectData, then calls InitData. The rows go to storage but never reach IProjInfoManager.ProjectInfo. The workflow I'm moving to works from that object. PersistentControlViewModel records the sheets as sjjcs and then writes TclList and QtclList into the project's settings. The new Save exporter reads those same lists. So the reader has to put its rows on ProjectInfo.

I'll fold the two reads into one Import method. It builds both collections with the same column mapping as today and assigns them to ProjectInfo.TclList and QtclList, which it gets from MefContainer. Keeping the two returning methods and assigning them in the handler was an option. One call is simpler for the handler, though, because the handler already nulls sjjcs and both lists before loading. The assigned values must stay ObservableCollection instances, because PersistentControlViewModel casts them back with "as" and skips the save when the cast fails. Beside Import, a Sheet property joins the workbook's sheet names with ';', in index order. It returns an empty string when no workbook is open, so callers never get a null. What Rows does with a missing sheet is unchanged and probably still worth a look.

Other code has to follow. The handler now calls ExcelAddSjjc with the sheet string instead of saving through the data services. The Tcl and Qtcl view models' add and delete helpers are replaced with direct edits of TList and QTList, and the qtcl delete now guards against having no row selected. Tests should pin down four things. Sheet is empty with no workbook and joins names in order. Import puts ObservableCollections on ProjectInfo, with cells 0 through 4 mapped to the right properties. A second import replaces the first rather than appending.